Several loops and lambdas use one- or two-letter names such as b, m, bu and d, which makes them hard to read. One example is the tutorial step that finds an upgrading building matching the quest's building. Give these variables descriptive names without changing any behaviour, so the code is easier to follow and review.

In the tutorial component, the code first collects `buildingsInProcess`, the entries whose `Cell.State` is `BuildingCellState.Upgrading`. If that list is non-empty, it loops over it with a variable called `b`. The loop compares each entry's `Cell.Building.BuildingType` with `_building.BuildingType` and its `Cell.Building.Level` with `_building.Level - 1`. On a match it stores `CellId` in `cell`, sets `_inProgress` and returns. The name `b` says nothing, and inside the body it is easy to confuse the upgrading entry with `_building`.

I'll rename it `upgradingBuilding` and leave the condition, the off-by-one level comment and the early return exactly as they are. A wider rewrite, such as turning the loop into a single LINQ `FirstOrDefault`, would be harder to review as a pure rename, so I'm not doing it. The same kind of rename goes into the console's message loop, the button-locking loop and the shop filter lambda. No new tests are needed beyond checking that everything still compiles and existing behaviour is unchanged.